After an audit from the physical-examination pages, the message appears on the list page, but the page does not show whether the audit succeeded or failed. The controllers store the success flag under a different TempData key than the one that page checks. The outcome needs to come through correctly for success, failure and missing-registration cases.

The audit action puts its message in TempData["ErrorMsg"] and the outcome in TempData["CreateSuccess"]. It sets the flag to true when the service reports success. It sets it to false when the audit fails and when NoRegistrationException is thrown. Then it redirects to Index. The message shows up, so the redirect is not the problem. The flag is probably read under the name "CreateSuccessed", which is why the success/failure state is lost. I still need to check the Index view and shared layout to confirm that key.

I could rename the reader to "CreateSuccess" instead. But other pages probably already depend on "CreateSuccessed", so I will change the writers to that name. All three branches must use the same key, and the sibling audit controller has the same three assignments that need the same fix. While I am here I will drop the unused Regist.Common using. A test should check that after each branch TempData["CreateSuccessed"] holds true or false, alongside the expected ErrorMsg text.